On a display scaled above 100 %, the Thumbnail Information Display Settings dialog places the Up and Down buttons too far below the two property lists, leaving a wide empty band between the list and its buttons. At 100 % they sit just under the lists. At higher DPI they should keep that same close placement, with both buttons on one line. The dialog should look the same at every scale, so it does not look broken to users with high-DPI screens. A regression test at a scaled DPI is wanted too.

The scaling fix-up first divides the heights of settingTabControl and of previewPropatyBaseListBox and previewPropatySortListBox by scaleFactor.Height. Only after that does it measure y_diff, the gap from the bottom of the base list box to previewPropatyUpButton. At that point the list box is already shorter, but the button has not moved yet. So y_diff holds the real gap plus all the height the list just lost. That inflated value is divided by the scale and added below the new list bottom, which pushes both buttons far down. The same inflated value also sets how much metaDataSettingGroupBox shrinks.

The fix is to take y_diff before the list box heights change, while the list and the button are both still in scaled pixels. Then y_diff is only the true gap, for example 12 px at 150 %. y_diffBy100Per turns it into the 100 % value, and the group box shrinks by exactly the difference. I would rather move the measurement than try to subtract the lost height afterwards. That way the gap is read once, in a consistent state, and the rest of the logic can stay as it is. I am only moving the Up and Down buttons. The Add and Delete buttons beside the lists keep their places, and I will update the comment to say so.

One edge case is a list box that sizes itself to whole items. It may not take exactly the height it is given, so the gap I can observe may be larger by up to part of an item. The test should force a DPI of 144 through the utility's cached screen DPI fields, and reset those fields afterwards. It should then open the dialog and assert that the Up button's top is at or below the list's bottom, by no more than 4 px plus ItemHeight. It should also assert that Up and Down share the same top.